The die-face detection in `CollisionEnter.Update` casts rays along the forward and backward axes, but calls them `updirection` and `downdirection`. That clashes with the real `DirectionUp` and `DirectionDown` rays next to them, which makes the face-to-number mapping confusing to read and easy to break. Behavior must stay exactly the same.

Each frame, `Update` builds six rays from the object's position. The first two use `transform.forward` and `-transform.forward`, yet are named `updirection` and `downdirection`. The other four follow a `DirectionX` pattern (`DirectionUp`, `DirectionDown`, `DirectionLeft`, …) and point along `up` and `right`. Anyone matching faces to numbers could easily mistake `updirection` for the up axis. The raycast checks then give "6." for a Plane hit along forward within 0.8 units and "1." for a hit along back.

I'll rename the two rays to `DirectionForward` and `DirectionBack` so they match the existing naming, and update their two uses in the `Physics.Raycast` calls. Directions, distances, tag checks, assigned values and check order all stay the same, so later checks still overwrite earlier ones. No other file changes with this. The variables are local to `Update`, so nothing outside the method can be affected. A test, if any, should confirm that the die still reports "6." when its forward side touches the Plane and "1." for the back side, just as before.